The editor needs dialogs to delete pages, turn pages, and combine several PDF files. They should look and behave like the existing page dialog: same System button style, same skinning of every child control, and the same parsing of a page number or range such as 4-17.

This form already has three helpers that the new dialogs need, but all three are private instance methods. SetFlatStyle walks the controls recursively and sets buttons to FlatStyle.System, so radio buttons inside group boxes are reached too. ApplySkinOnChild reads each child's Handle, which creates the window if needed, passes it to FrmMain.skinFramework.ApplyWindow, and recurses into children. ParseRange turns a single number into a pair {n, n}. "-3" parses as a number and gives {-3, -3}, which the caller rejects as less than 1.

I would rather share these than copy them into each dialog, where the range rules could drift apart. A common base form would touch every designer-generated class, so I am making them internal static. Their visible logic uses only the parameter and the static FrmMain.skinFramework, but I still need to check that the rest of each body reads no instance field. The unqualified calls in this form keep compiling. A test should pin ParseRange on "5", "4-17", padded input and "-3", and confirm that the callers' lower-bound rejection stays in place.